The cold-stress and wind-chill properties compare the average temperature to their 41 °F and 50 °F thresholds only after turning it into a whole number. Readers cannot tell if truncation is meant. The checks should use the real temperature value, the same way in every copy of this logic.

Today both thresholds cast AvgTemp to int? before comparing: the zero cold-stress check at 41 and the wind-chill pass-through at 50. AvgTemp is probably a double?, since the wind-chill path casts it to double. For ordinary readings the truncation happens to give the same answer, because for a non-negative x, x ≥ 41 holds exactly when its integer part does. Even so, the cast makes the check look like a deliberate integer rule, which it is not. It also behaves oddly for values an int cannot hold, such as very large or infinite readings, where the converted number is not meaningful. Dropping the cast and comparing the nullable value directly is simpler than rounding on purpose or adding a range guard.

The same cast appears in the cold-loss and ZnWindChillTemp expressions in the other file, so I am changing those too to keep the two consistent. Tests should pin values just below and at each threshold (40.9 and 41, 49.9 and 50), plus null temperature or null wind speed.